The schema metadata fix utilities and the step that clears unchanged schemas from the modified list are hard to read because of misleading or misspelled local names. A select query is called "selectIntoArguments", an entity query "queryArguments", a schema tuple "schemaHalf", whole SysSchema entities "oldMetaData"/"newMetaData", and there are the typos "mangerName" and "notChangedSchemeUId". Anyone reviewing the backup, comparison or fix logic has to stop and work out what each name really holds. Please give these variables and parameters names that say what they hold, without changing any behaviour.

The class backs up SysSchema rows, compares current schemas with the backup and rewrites metadata for the ones that need fixing. The logic is sound, but several names work against the reader. In BackupRecords, the Select passed to InsertSelect.FromSelect is named "selectIntoArguments", though it is simply the query whose rows go into the backup table. In GetSchemasInCurrentWorkspace, the EntitySchemaQuery is "queryArguments", though it is the query itself and not a set of arguments. The fix loop walks schemasToFix with "schemaHalf", but each item is one (Id, new metadata) tuple, not half of anything.

The most misleading case is IsChanged. Its parameters are "oldMetaData" and "newMetaData", but they are SysSchema entities. The method reads ParentId from them and only gets the metadata text through GetMetaDataText. So "oldMetaData.ParentId" reads as if metadata had a parent. The same goes for the local that holds schemaBackup[uId] in the comparison loop. I will use "oldSchema" and "newSchema", which match the type and leave "oldContent"/"newContent" as the only names that mean the metadata text. The typo "mangerName" becomes "managerName", which also matches the "ManagerName" column it filters on.

The consumer that removes unchanged schemas from storage.ModifiedSchemas uses "notChangedSchemeUId", while the method it iterates is GetNotChangedSchemaUIds. I will spell it "notChangedSchemaUId" there too, so both files use the same word.

I am renaming rather than restructuring, for example folding the query setup into a helper or swapping the tuple for a small type. The aim is readability with no risk to behaviour. A tuple-to-type change would reach into whatever builds schemasToFix, and that is a separate decision. Every other part stays as it is: the filter paths "SysPackage.SysWorkspace" and "ManagerName", UseAdminRights = false, the MemoryStream and StreamWriter buffer handling, the stream rewind before the Update, and the parent-empty branch in IsChanged that compares deserialized JObjects. Local renames cannot change compiled behaviour.

One rename that can reach outside its method is the optional parameter "mangerName". It is a public name for named-argument callers. Any call that passes "mangerName: ..." would stop compiling once the parameter is renamed. GetSchemasInCurrentWorkspace is private, so only callers in this class matter. Before renaming I still need to check its call sites for named arguments and update them. Positional callers are unaffected. The IsChanged parameters are private too, and I should check any named-argument use there as well. The other renames are locals and loop variables, so nothing outside their scope can depend on them. I also need to make sure I replace every use of each renamed local, especially inside the query-building block, where "queryArguments" appears many times, including in the lambda hook action?.Invoke(query).

Since behaviour must not move, the tests should confirm the old behaviour rather than add anything new. Any existing tests for the backup, the unchanged-schema detection and the fix update should pass without edits. If coverage is thin, the key points to cover are these. IsChanged returns true when ParentId differs. It treats a formatting-only difference as unchanged for a schema with no parent. It requires an exact text match when there is a parent. And the manager-name filter is only applied when a non-blank name is given. A clean build of the project also confirms that no named-argument caller was missed.